In CreateIdMapping, the local for the component's first output is named `output0`. The index suffix suggests there are several outputs to tell apart, but there is only one here. The code should read clearly, with a descriptive name, and behaviour should stay exactly the same.

CreateIdMapping takes ComponentMetaData.OutputCollection[0] into a local called `output0`. It sizes a string array to that output's column count. Then it loops over each output column and stores the column's mapping custom property (Res.SortPlus.MappingPropName), falling back to the column name when the property is null. The `0` suffix only repeats the collection index. It adds no meaning and reads like one of several outputs in play. The same kind of numbered local shows up elsewhere, such as `output1`, `stream1`/`stream2` and `input1`.

I'm renaming the local to `output` rather than something longer. The method only deals with one output, so a plain name is clearest, and it matches the renames going in alongside. This is a rename only. The index stays 0, the loop bounds stay on OutputColumnCollection.Count, and the fallback logic is unchanged. Existing tests of the mapping should still pass as they are. No new test is needed, since nothing observable changes.